When a Trigno Link sensor mode or settings command fails to read its reply frame, the code logs "Trigno Link sensor mode not changed properly." and keeps going as if nothing went wrong. It then inspects the packet type and buffer from a read that failed, and the caller can end up believing the change worked. This should stop. Whenever the read of the command result fails, the method should report failure to its caller, so the application and users are not misled about the sensor's actual configuration.

Seven methods in this Trigno Link class share the same pattern. Each sends a BLE command, calls linkComm.ReadFrame with out parameters for the packet type and size, and treats a nonzero return as an error. Right now the error branch only calls ApiTrace.Message and then falls through to the check for type == PACKET_TYPE.BLE_COMMAND_RESULT. After a failed read, the type and buffer contents are not trustworthy. They could be a default value or leftovers in buff. Depending on what the code after that check does, it might report success, or the loop might keep spinning, for a command that never got a proper reply.

The fix is to return false right after logging, in each of the seven places. These methods already return bool, so returning false fits their signatures. It also matches what "not changed properly" means. I thought about pulling the read-and-check into a shared helper, because the blocks are close to identical. But the surrounding bodies differ between methods, and a refactor would make this harder to review than a one-line early exit repeated seven times. I also thought about continuing to retry on a failed read. The message, though, already treats the failure as final. Returning early does skip whatever cleanup or state updates come after the result check. Those probably only apply on success, but I still need to confirm that none of these methods hold a lock or leave the link in a half-configured state that needs resetting before returning.

Callers that ignored the bool may now behave differently, so their handling of false needs a look. A test should use a fake link whose ReadFrame returns nonzero and assert that each of the seven methods returns false and does not act on the packet type. A companion case should confirm that a valid BLE_COMMAND_RESULT still follows the existing path unchanged.